Grading view models built on this abstract base subscribe to the data item's size-specific measurement/formula collection-changed event and never unsubscribe. Disposed view models therefore keep receiving updates and stay referenced. Cleanup should release that subscription for every subclass, including those that override Cleanup.

The abstract base hooks OnSizeSpecificDataCollectionChanged to DataItem.SizeSpecificMeasurementOrFormulaDataCollectionChanged, but nothing in its teardown path removes that handler. The concrete grading view models override Cleanup to drop TableItemChanged and clear itemChangedUiWeakEvent, yet none of them touches the size-specific event. Since the data item usually outlives the view model, the handler probably keeps the view model alive and lets stale instances react to collection changes.

I'll put the unsubscription in an override of Cleanup on the base class, not repeat it in each subclass. The base owns the subscription, so it should own the teardown. Each subclass Cleanup then has to call base.Cleanup() after its own work. That means editing the two known overriders, and any other subclass overriding Cleanup still needs a look. Removing a delegate that is not attached is harmless, so repeated Cleanup calls are fine. A test should raise the collection-changed event after Cleanup and assert the handler no longer runs.